Callers refer to sizes by names the Size enum doesn't define, such as XS, sm, MD, LG and XL, plus None and Long, so their code doesn't compile. Those names should work, each meaning the matching existing size, while None and Long get the component's default size.

Size today has only the canonical members, with Small, Medium, Large and ExtraLarge visible and ExtraSmall probably declared just above. Every other spelling callers write is a compile error. Enum identifiers are case-sensitive, and a case-insensitive parse would not help at compile time. So I declare each alias (xs, sm, small, SMALL, MD and so on) as a member assigned to its canonical value. I do the same across the sibling enums so that no call site has to change.

None and Long have no size to map to. I leave them unassigned after the aliases. Implicit numbering continues from the last value, XLarge, which equals ExtraLarge, so None and Long become ExtraLarge+1 and ExtraLarge+2, distinct from every real size. Components probably need a default branch in their size switches to fall back correctly, and I still need to check that. Aliases also mean ToString and Enum.GetValues can report duplicate or unexpected names. Any code that turns a Size into a CSS class by name needs a look. Tests should check that each alias equals its canonical member and that None and Long differ from all sizes and produce the default output.